In the topology tab, three actions fail on the network map: dragging a node to save its position, adding a manual link between two devices, and hiding a link. The client sends request bodies whose field names do not match what the AgHarita endpoints expect, so the API probably rejects or ignores them. These actions should save correctly again, so users can arrange the map and manage links.

TopolojiSekmesi builds anonymous objects for three AgHarita calls. The PUT to "api/AgHarita/konum" sends the key as `pin`. The POST to "api/AgHarita/baglanti" sends `pin`, `otherPin`, `myPort` and `otherPort`. The POST to "api/AgHarita/gizle" sends `aPin` and `bPin`. JSON binding matches by property name, so if the server's request models use other names, those fields arrive empty. The position, the link or the hide request is then lost or fails validation. The user most likely sees the error text from ApiYanit.HataMesaji, or a success toast with nothing saved. I still need to confirm the server-side request types. My reading is that they use `anahtar` for the node key, `a`/`b` for the two ends and `aPort`/`bPort` for the ports, with `aciklama` unchanged.

Changing the server to accept the client's names is possible, but the controller is the contract. Other callers may already use its names, so the client is the side that should change. The values stay the same: `s.Id` and `_bagKarsi` become a and b, and the ports map in order. For hiding, `k.A` and `k.B` keep their direction. A test should serialize each payload and assert the exact property names the endpoints bind, so that a future rename breaks the test and not the map.